Under Mono, the UI tests that answer modal dialogs can crash later. A dialog that has been closed stays undisposed, and when its finalizer eventually runs after its owner is gone, it fails. Dialogs answered during a test run should be cleaned up so the suite stays stable.

When a modal form is open and visible, the answering loop over Application.OpenForms records its text in Dialogs and then applies the next queued answer from PVT_ANSWERS. After that the form is closed, but on Mono a closed modal dialog is not disposed. It lingers until the finalizer thread reaches it. By then its owner may already be disposed, for example by the window cleanup between tests, and the finalizer fails. The cleanup in Program.CloseAll already closes owned windows before their owners for the same Mono reason, but it only sees open forms, so already-closed dialogs escape it.

I'll keep every dialog I answer in a module-level list. At the end of the Run callback I'll dispose each one and clear the list. This happens on the UI thread, after the test body and its catch, and before any exception is rethrown. That way the disposal also runs when the test fails. It runs while the owners are still alive, which is before CloseAll tears them down. A test should be able to open a chart, answer an error dialog, then close everything and collect garbage without a finalizer fault.